The agent's identity strings are scattered as literals across the service host, installer, config model, pairing code and status endpoints. These include the product name "PRIROBEX ElvaRen", the service name "PRIROBEXElvaRen", the Event Log source, the product id "ElvaRen", the log-file prefix "tfa" and the default address "http://localhost:5099". If one copy drifts, things break quietly: the installer registers a different Event Log source than the service writes to, or the service cannot decrypt the SQL password the installer stored. Each of these values should be defined once and used everywhere, with no change to any value.

The host startup code repeats the agent's identity as string literals. UseWindowsService gets "PRIROBEXElvaRen". The Event Log provider gets "PRIROBEX ElvaRen" as its source. The file logger gets the prefix "tfa". The SecretProtector is built with "ElvaRen", and so is PrirobexRegistry.TryTouchLastRun. The URL fallback "http://localhost:5099" appears both where startup.Urls is set and as the initial value of StartupInfo.Urls. AgentWorker passes "PRIROBEX ElvaRen" as the {Product} argument in its starting, stopped and FailStartup messages. The installer, AgentConfig.EffectiveUrls, PairingService and the /health and /api/info endpoints each carry their own copies of the same values.

The risk is silent drift, not a bug in today's output. Several of these strings must agree across processes. The installer's comment already says the protector name has to match, or the stored SQL password won't decrypt. The Event Log source that InstallSteps.EnsureEventSource registers has to be the one the service logs under. The service name written into the registry entry has to be the one the host runs as. Nothing enforces any of this today.

I'll put these values in one static AgentProduct class in the core project, since the installer, config model and endpoints all need them. It will hold ProductId, ProductName, ServiceName, EventLogSource, LogPrefix, ShortCode, Description, ServiceExeName and DefaultUrls. The host can't pull them from configuration. Its configuration sources are cleared so settings come only from AgentConfigStore, and these values are needed before any config loads and also in the installer. Reading them from assembly metadata would make them harder to see and to test. I also won't derive ServiceName by stripping the space out of ProductName, or LogPrefix by lowercasing ShortCode. Each value stays an explicit constant so a rename of one never shifts another by accident.

The values must come through unchanged. ServiceName has no space while EventLogSource and ProductName do, and LogPrefix is lowercase "tfa" while ShortCode is "TFA". Any normalisation would orphan existing installs: their Windows service, their Event Log source, their log files, and above all their protected secrets. The two copies of the default URL in this file and the one in AgentConfig.EffectiveUrls should point at the same constant. The StartupInfo comment says it mirrors the host fallback, and that then becomes true by construction. Plain strings that are not identity, such as the Microsoft.AspNetCore filter category and the "Application" log name, stay as they are.

Beyond this file, the installer's registry entry and its JSON output, PairingService's product field and StatusEndpoints' product fields switch over too. StatusEndpoints will need a using for the core namespace. While touching these places I'll also tidy similar literals nearby, such as the config section names, the Kind value and the CashRallato template folder, so each is named in one place. Whatever replaces the "service" literal for Kind must still produce that same string in the registry entry. I still need to search the rest of the solution for stray copies of these strings, including any tooling or scripts that build the exe name or service name on their own.

A test should pin each constant to its exact current text, so a later edit that changes one shows up as a deliberate test change. It should also check that AgentConfig with blank Urls gives back the default address. A check that the installer's registry entry uses the same service name, event source and product id as the host would cover the cross-process contract. Another worthwhile test: a secret protected under the product id by one protector instance unprotects under a fresh one built from the same constant.